The Comms classes are full of casts that repeat a type the member already has. In the regular-polygon block, every read or write of NumberOfVertices, ExtrusionLength or BlockLocation goes through a cast to AtomComm<int> or AtomComm<double>. Elsewhere, colours looked up from CoolSimColors.Instance are cast to ColorComm, and context.CurrentMainApplication is cast to IApplicationComm. This noise makes the geometry and colour code hard to read and hides the real types. The casts should go away and behaviour should stay exactly the same: the same values read and written, and the same colours copied.

In the regular-polygon block, the constructor sets NumberOfVertices to 5. RefreshFromLegacy copies the vertex count and the height out of the legacy polygon data and the block location out of Legacy, then moves Translation from the corner to the centre. The cache update that works out m_angle and the apothem reads the vertex count, and so does the vertex loop. Every one of these accesses goes through a cast like ((AtomComm<int>)NumberOfVertices).Value or ((AtomComm<double>)ExtrusionLength).Value. Once the property types give access to .Value directly, the casts add nothing but clutter. That is what I'm relying on, and I still need to check each property's declared type to be sure it holds.

I plan to strip the casts at each use site and leave the property declarations alone. The other option would be to keep the casts and add typed wrapper properties next to the existing ones. That would give two names for one value and leave the old casts in place, so I'm not taking it. The same pattern runs through the other Comms classes. The CoolSimColors.Instance indexer is wrapped in a ColorComm cast in the tile, grill, grille and diffuser code. The baffle code casts both Color and the legacy "Baffle Color" entry. A recycle path casts context.CurrentMainApplication to IApplicationComm. All of these casts can only come off if the indexer returns ColorComm, Color is a ColorComm, and CurrentMainApplication is typed as IApplicationComm. I need to confirm those declarations in the classes where they live before I remove anything, or the build will break.

Behaviour must not move at all. The division by NumberOfVertices still goes through Convert.ToDouble, so n = 0 still gives infinity and then NaN, as the comment says. The first vertex still starts at 0.5π plus the half angle. The centre offsets are still applied after the cache update, and ExtrusionLength still contributes half its value to Y. BlockUtilities.ConvertBlockType still receives the block location read from the legacy data. The tile code still overwrites the stored alpha when it equals 1.0. Dropping a reference cast never changes which object is used, so none of this should change.

There is one subtle difference to keep in mind. A downcast that used to throw InvalidCastException on a mismatched type simply disappears. If any indexer or property is still typed more loosely than I think, the compiler will reject the bare member access rather than changing anything at runtime. That makes the compile itself the main check, and I'll fix any loosely typed member it flags rather than bring the cast back.

For tests, I want to pin down the polygon geometry. A new block should have five vertices, with the first at 126°. A legacy refresh should reproduce the edge length, the vertex count, and the translation shifted by half an edge in X, half the height in Y and the apothem in Z. The colour tests should check that new grills, diffusers and tiles copy the R, G, B and A of the shared colours channel by channel. The tile test should also confirm that a stored alpha of 1.0 is still replaced by the shared "Tile" alpha.